The Strengthplus script still depends on the Boo runtime library to turn the remaining ability points into label text. We want it to be plain C# with no Boo dependency, so the project builds without that assembly and the code is easier to read and maintain.

When Abilitypoint.AP is at least 1 and Strength is not above 99, the handler spends a point. It then writes AP to the "abilitypoint" UILabel by calling RuntimeServices.op_Addition twice, sandwiching AP between string.Empty on both sides, and casting the result to string. That is a dynamic-dispatch way to get AP as text. It is the only reason the file imports Boo.Lang.Runtime. RuntimeServices.op_Addition also shows up in Tour, Stop, Statistiche and Commentary, though only Tour uses the same string.Empty sandwich, so it makes sense to remove it across the project together.

I'll replace the call with Abilitypoint.AP.ToString() and drop the using. Native string concatenation would also work, but that still pads with empty strings that do nothing. For a number, the text should come out the same as before, though it is worth checking what type AP is. A test should pin the label text after one point is spent, and confirm that Strength and the fillAmount update behave as before.